The workflow project library's enums for code type (code-beside versus markup-only workflows) and code language are getting clearer member names. The designer control still compares against the old member names in several places: when it finds and loads the code-beside file, when it picks the syntax highlighting language, when it checks the supported code types before hosting designer services, and when it decides whether to stamp x:Class on save. It needs to use the renamed members so the solution builds again. Behaviour must stay exactly the same, including which workflows are rejected and which message is shown.

Today the designer branches on `workflowProject.CodeType` and `workflowProject.Language` in four places. On load, a code-beside project gets its code file path by appending ".cs" or ".vb" to `xomlFile`, based on the language. That file gets a C# or VB syntax language and is loaded into `codeBesideDocument`. A XOML-only project throws `NotSupportedException` with `XomlOnlyWorkflowsNotSupportedMessage`, and any other code type throws with `UnidentifiedCodeLanguageMessage`. Before the designer services are hosted, any code type that is neither code-beside nor XOML-only is rejected. On save, code-beside markup has x:Class reset to `baseComponentClassName`, XOML-only markup is left as it is, and anything else throws.

The need is a rename in the enums these checks use. `CodeTypeEnum.CodeBeside` becomes `XomlCode`, `CodeTypeEnum.XOMLOnly` becomes `Xoml`, and `CodeLanguageEnum.VB` becomes `VisualBasic`. Once the enum definitions use the new names, every reference here to the old names stops compiling. So the work is to point each comparison at the new member and leave the logic alone. `CodeLanguageEnum.CSharp` probably keeps its name, since the C# branches need no change.

I could keep the old names around as obsolete aliases with the same underlying values. That would let this file build untouched, but the codebase would then carry two names for one concept, and equality checks would keep reading the old vocabulary. Switching these checks to string or numeric comparisons would hide typos from the compiler, so that is worse. Plain member-for-member substitution keeps each check type-checked and easy to review.

The main risk is getting the mapping wrong, because the new names are close to each other. Code-beside must map to `XomlCode` and markup-only must map to `Xoml`, never the reverse. Every use here is an equality or inequality test, so swapping them would silently invert behaviour. XOML-only files would then be treated as having a code file, and code-beside saves would skip setting x:Class. I will go through each site carefully, and I especially want to keep the save check as "not equal to `Xoml`" so unknown values still throw. The comments that say "code-beside" and "XOML-only" describe concepts rather than identifiers, so they can stay as they are.

Beyond this file, every other reference to these members across the solution needs the same update. The compiler will flag them, so they should be easy to find. One thing still needs a look: whether the project file format persists these enums by name, for example through XML or settings serialization. If it does, existing project files would hold "CodeBeside", "XOMLOnly" or "VB" and would fail to load after the rename, so reading them may need a mapping for the old names. If the values are stored as integers, the names do not matter.

Tests should pin down that behaviour has not moved. A code-beside C# project should resolve its code file as the xoml name plus ".cs" and get the C# syntax language. The Visual Basic equivalent should resolve ".vb" and get the VB syntax language. A XOML-only project should throw `NotSupportedException` carrying the XOML-only message when it loads. Saving a code-beside workflow should write x:Class equal to the base component class name. Saving a XOML-only workflow should leave x:Class unchanged, and an out-of-range code type value should still raise the unidentified-language error.